The Local Security Agent no longer reacts when the Mac agent configuration arrives or changes. It filters on a single inserted-or-modified result type, but client item updates now report new and updated items separately. New or changed configuration should again trigger reprocessing of the applicable policies.

In ClientItemManager_ClientItemsChanged, the handler checks e.Updates for any entry whose ResultType is ClientItemUpdateResultType.InsertedOrModified and whose ClientItem.InnerContract is a MacAgentConfigurationContract. Only then does it log the configuration-updated message and process the policies. The update result type now separates a freshly inserted item (New) from a changed one (Updated). So the old single-value comparison needs replacing, and the handler must accept either case. A first-time configuration and a later edit both call for the same reprocessing, so I test for New or Updated, and the contract-type condition stays as it is. Removed items still don't trigger the handler. That seems right for this case, though I should confirm which other result values exist.

Other places that compared against InsertedOrModified probably need the same split, so I'll search for them. The System.Diagnostics using comes in alongside this. A test should deliver a MacAgentConfigurationContract once as New and once as Updated, and check that the handler logs and reprocesses in both cases. The service-account test, which waits for the encrypted _privman password, exercises the first-arrival path.